Opening the profile of a user id the server doesn't know (for example 999) should tell the admin what the server answered: "사용자를 찾을 수 없습니다: 999". The page should then stop loading and show no edit form. Without this, the admin gets no clear signal that the user doesn't exist.

I still need to confirm in UserProfile what happens when its load request fails. Probably the failure path either leaves the progress spinner running or goes on to render the form fields with nothing behind them. Either way the admin never sees why. The fix belongs on the page's failure path. It should add each server message to the snackbar, end the loading state, and not render the inputs. I am making the same kind of change to PartnerProfile, which has a "파트너를 찾을 수 없습니다: 999" answer. I am also fixing the order list pages and the monitoring map, whose ServerReload returns null on failure; it should return an empty page so the table still renders.

The test signs in and renders UserProfile with Id "999". It then waits for the snackbar to contain the server's exact text with the id. It also waits until no .mud-progress-circular is left, so a spinner that never stops fails the test. Finally it checks that no input is rendered, so an empty form fails too. I use the server's own message rather than a client-side string, which proves the message is passed through.